Several game systems misbehave at the edges. A balance check against an empty SKAFF cache holds up the frame instead of answering at once. Loading shop history while other shop requests are still in flight can break with a null reference, so the history never arrives. Selling an item stops working once the shop list is filtered to a category that does not include it. When a faction change fails because the server cannot be reached, the player's faction and the on-screen faction text must stay as they were. Each case needs fixing and a test.

The game systems test already covers the main paths. A fresh id gets false from EconomyManager.HasEnoughSKAFF and later true once the cache fills. Buying and selling in the shop show up in TransactionHistory. Faction buttons update factionStatusText and the controller's faction id. The gaps are in the unhappy paths. The cold-cache call is probably answered only after a blocking fetch. Shop history is probably mixed up when ShopAPI.GetShopItems and ShopAPI.GetShopHistory run at the same time as LoadTransactionHistory. A sell probably looks its item up in the filtered AvailableItems instead of the full catalogue. A failed faction update probably changes local state before the server confirms it.

I am keeping the fixes in the code that owns each behaviour, not adding retries or waits in the tests. For the economy check I time the first call with a Stopwatch and require it to finish under 250 ms. It must still return false and then turn true through the existing Until, so the cache still fills in the background. For history, I start an items request and a history request just before LoadTransactionHistory. I then wait for the log line "[ShopManager] Loaded 2 transaction records" and assert that "Object reference not set" never shows up in the log. A count check alone would not catch a callback that threw partway through.

For the filtered shop, the existing step already filters by "armor" and checks every visible item is armor. Right after that I sell item 2 and expect the history to reach three entries, which shows the sale no longer depends on the current filter. I reuse item 2 because the test has already sold it once.

For factions, I point NetworkManager at a port where nothing listens and set reconnectAttempts to 0 so the failure comes back fast. Then I click factionButton1. The test has to show the status "Fout bij bijwerken factie", keep GetFactionId at 3, and leave currentFactionText as "Huidige Factie: Bandieten". That proves nothing was applied optimistically. The later UI checks in this test do not seem to need the server, but that still needs a look.